The method that turns a wave's facing setting into a spawn rotation is harder to read than it needs to be. Every branch reaches the spawn point's axes through a redundant wrapping and an extra `.transform` hop, which clutters the code and costs a needless property call. I want the branches simplified while every facing option, including RANDOM, produces exactly the same rotations as today.

In the switch over `WaveInfo.FACING`, each case builds a `Quaternion.LookRotation` from `(spawnPoint).transform.forward`, `.right` and `.up`. Because the code reads `forward`, `right` and `up` off the result of `.transform`, and no other part of the method is changing, `spawnPoint` is probably already a `Transform`. On a `Transform`, `.transform` just returns the same object, so the parentheses and the extra hop add nothing except noise and a small property access per use. Reading the axes straight off `spawnPoint` gives the same vectors and keeps each case to one readable line.

The behaviour must not shift. FORWARD and BACK still scale `forward` by 2 and -2, LEFT and RIGHT still scale `right` by -2 and 2, and all four keep `spawnPoint.up` as the up hint. RANDOM still mixes `forward` and `right` with two `Random.Range(-2f, 2f)` factors and deliberately uses the default up axis, so I keep its comment and pass no up argument. A test should check that, for a rotated spawn point, each fixed facing returns the same quaternion as before. For RANDOM, it should check that the result is built from the spawn point's forward and right axes with world up as the up reference. Nothing outside this method needs to change.